A few spots in this form's code carry casts and LINQ calls that do nothing. Examples are the cast on the integer written to `barCheckItemFilterExtended.Tag` and an identity `Select` when taking the first `BaseView` from a tab page. They clutter the code and hide its intent. Tidy them without changing any behaviour.

The suppress flag is set with `barCheckItemFilterExtended.Tag = (int) 1`. The literal is already an int, so the cast does nothing and the value is boxed into `Tag` the same way without it. The change handler only cares that the Tag is non-null, so writing `1` keeps the suppress-then-clear sequence around setting `Checked` exactly as it is. In `getBaseViewFromPage`, `.Select(o => o)` is an identity projection between `OfType<BaseView>()` and `FirstOrDefault()`. Dropping it returns the same first match, or null when the page holds no `BaseView`.

The same cleanup runs across related files. It removes redundant `(object)` and `(long)` casts and `(decimal)` comparisons, and replaces interpolated concatenation with `+=`. In each of those, the result type and value stay the same. No new tests are needed. Existing behaviour of the filter toggle and tab-view lookup should still pass as before.